Country view models in the WPF presentation layer come up empty. The list built from a collection of countries holds one view model per item, but none of them show the country's ISO codes, description, numeric code or flag. Edits made through the properties also don't refresh bound controls. Each view model should start with its country's data, and the UI should update whenever one of these values changes, so country lists and editors show and keep correct values.

Today the `CountryHelperViewModel` constructor that takes an `ICountry` ignores its argument and copies nothing into the backing fields. The list-building loop doesn't even pass the item: it calls `new CountryHelperViewModel()` for each entry, so every view model has default values, and the loop variable `item` goes unused. The setters for `CodeIsoA2`, `CodeIsoA3`, `Description`, `NumericCode` and `FlagFileId` guard against equal values and assign the field, but they never notify. WPF bindings therefore don't see later changes. I'll have the `ICountry` constructor copy those five values straight into their fields, and have the loop pass `item` to it.

I'm copying into the fields rather than going through the setters so that construction doesn't fire change notifications before anything is bound. Each setter then calls `RaisePropertyChanged` with its own property name after the assignment, and the existing early return still keeps same-value sets quiet. I need to check that `RaisePropertyChanged` with a string argument is available from the base class. I also need to check whether a parameterless constructor exists elsewhere and whether other callers still rely on it. The loop already skips a null `items`. A test should build view models from a few countries and check all five values. It should also assert that each setter raises exactly its own property name, and raises nothing when the value is unchanged.